The date-period helpers, the same-week check and GetLastDayOfPeriod, work correctly, but their locals are hard to follow. Names like time3, time4, num, result and result2 say nothing about what they hold. In GetLastDayOfPeriod the variable called result is actually the input date, while result2 is what gets returned. A local named dayOfYear holds the number of days in the year, not the day of the year. I want these two routines to read clearly so they can be reviewed and maintained safely, with every returned value and comparison staying exactly as it is.

Both routines first truncate their inputs to midnight by formatting as "yyyy-MM-dd" and parsing back. In the same-week branch, time3 and time4 are simply the earlier and later of the two dates. num maps DayOfWeek to a Monday-based index where Sunday, which is 0 in the enum, becomes 7. The dates count as the same week when the gap in TotalDays is at most 7 minus that index. GetLastDayOfPeriod applies the same Sunday-as-7 mapping for weeks, DaysInMonth minus Day for months, and a Gregorian leap-year test minus DayOfYear for the year branch. Day and the fallback case return the truncated date unchanged.

Nothing here is wrong in behaviour. The problem is the names, and some of them actively mislead. result is the input, not the result. dayOfYear is a year length, and it sits right next to a real DayOfYear property. day is a month length. I'll rename to earlier/later, dayOfWeek, date/lastDay, daysInMonth and daysInYear, matching the existing comments that already describe the logic in those terms. I'm not restructuring the nested if/else into a switch, and I'm not replacing the hand-written leap-year expression with DateTime.IsLeapYear. Either is tempting, but it widens the change beyond a rename. Keeping the expression as is leaves the documented 366-day rule visibly intact.

The explicit (double) casts on the AddDays arguments and on the TotalDays comparison can go. int converts implicitly to double, and the values are small integers, so the arithmetic and comparison results are identical. I need to keep the Sunday check as DayOfWeek > Sunday rather than rewriting it. Also, the local dayOfWeek must not collide with anything else in scope in the same-week method, which still needs a look. Every name I touch is local, so no callers need to change.

A test should pin the current outputs so the rename is provably neutral. A Wednesday paired with the following Sunday is the same week, and with the following Monday it is not. A Sunday input returns itself as the last day of the week. The last day of month for February 2024 is the 29th, and for February 2023 it is the 28th. The last day of year from 2024-03-01 is 2024-12-31. Years 1900 and 2000 exercise the century rules. Swapping the argument order in the same-week check must give the same answer.